The container policy window has three problems. Opening it without account data crashes. The signature shown for each stored access policy is built from a copy of that policy's settings, so it does not change when the policy is later changed or revoked on the server, even though the comments say it does. Any storage error while reading policies is silently dropped, leaving a half-filled list with no explanation. The window should open cleanly with no account. Each signature should stay bound to its stored policy. Read failures should show the error message to the user.

In EditContainer, the constructor only sets ContainerName when an AccountData is passed in. It then tests ContainerName.Length > 0 regardless. With a null ad, that check dereferences a null string and throws before the window can appear. The doc comment already says as much. The check exists to skip a storage call when no container is selected, so a missing name and an empty name should be handled the same way. string.IsNullOrEmpty covers both without changing behaviour when a name is present. I'll update the summary to say no policies are read in that case.

The more important problem is in GetSignatures. For each of the up to five policies, it calls container.GetSharedAccessSignature(policies[policyNames[i]]). That passes the policy object itself, so the SDK writes its permissions and times straight into the token. The result is effectively an ad-hoc signature that happens to copy the stored policy. Editing or deleting the stored policy on the server does nothing to it, which is the opposite of what a stored access policy is for and of what the comment promises. The fix is to pass a null policy and the policy name as the identifier. Then the token only names the stored policy, and the server resolves its settings at use time. I could instead build a partial policy to pass alongside the name, but that reintroduces fixed settings into the token, and the window has no reason to override anything. The policy editing window's FillForm and the table window have the same pattern and need the same treatment.

Because the token no longer carries the permissions, anything that parses permissions out of the signature breaks. On the table side, permissions have to come from the policy's Permissions instead. For containers, I need to check that SetRwdl derives Rwdl from the policy handed to the ContainerPolicyData constructor rather than from Signature. Probably it does, since that call stays as it is here, but it still needs a look. The comment about SetRwdl running before Rwdl is read still holds.

The catch block currently copies ex.Message into an unused local. I'll write it to tbErrorLabel instead, so a failure partway through shows why the list stops. Rows already filled stay as they are. If the failure happens before policyNames is read, it stays null, and the old comment's reference to a line number should go. I should also confirm that nothing sets tbErrorLabel after GetSignatures returns, or the message would be overwritten. The table window moves its label assignment ahead of the read for exactly this reason. The other windows that swallow exceptions into throwaway strings should get the same treatment.

A test should pin down that a ContainerPolicyData built from a named-policy signature still reports the policy's permissions and name correctly. It should also check that its generated text embeds that signature. The same goes for the table data using permissions from the policy. It is also worth asserting that constructing the window with a null ad does not throw, if the UI can be created in tests.